Several rendering routines are cluttered with casts to int on screen-centre coordinates and slide counters that are probably already integers. Every caption line in the intro slides casts `ProgramState.midScreenX` while passing `midScreenY` uncast in the same call, and the slide lookup casts `GameState.introSlide` before indexing. The inconsistency makes readers wonder whether these values have a different type or need special handling. I want the casts gone here and in the matching drawing code for cutscenes, station buttons and the RockBlaster screen. Nothing should look or behave any differently.

Right now `IntroRendering.Draw` checks that `GameState.introSlide` is below `Resource.introSlides.Length`, fetches the slide with a `(int)` cast on the index, and then switches on `slide.mode`. Every branch, including the default, draws the slide's images and then three caption lines through `GeneralDrawUtil.DrawCentreText`. The captions sit 8 rows below centre and take the next two rows as well. In each of those twelve calls the x argument is `(int) ProgramState.midScreenX`, but the y argument is `ProgramState.midScreenY + 8` with no cast at all. The `ImageDrawUtil.DrawImage` calls in the same branches also pass `ProgramState.midScreenX - 16` or `- 26` without any cast.

That contrast is the reason for this work. The same `ProgramState` centre values go into the same kinds of parameters, cast in one place and bare in the next. That makes the casts look like noise, not a needed conversion. If `midScreenX` were a wider or floating type, the uncast `midScreenX - 16` handed to `DrawImage` would already be either a compile error or a silent conversion somewhere. So I expect both centre fields to be plain ints. I still need to open the declarations of `midScreenX`, `midScreenY` and `introSlide` and confirm that before relying on it. If any of them turns out to be `long` or `float`, removing the cast changes overload resolution or stops compiling, and I would stop and reconsider.

I am not adding a local variable for the caption x position, and I am not folding the three repeated caption calls into a helper. Either would make each branch tidier, but it would turn a pure cast cleanup into a restructuring. The same duplicated pattern also lives in the cutscene drawing code, so changing one file's shape would make the two drift apart. Keeping the edit to exactly the casts keeps the pieces parallel and easy to review, and leaves the structure alone.

For the slide index, the bounds check against `Length` stays the same. With `introSlide` an int, dropping the cast on the indexer is a no-op. Nothing about the valid range changes: negative values would still fault the same way they do today, because that check is only an upper bound. I am not trying to address that here.

The same cleanup has to go into the other places that draw from the screen centre. In the cutscene renderer, the caption calls cast `midScreenX` in the same way. In the station torus view, the `DrawButton` calls for the database, shops, bank and scrap shop wrap `ProgramState.midScreenY` in `(int)(...)`. The RockBlaster game-over text casts both centre values, and so do the `shiftedMidScreenX`/`shiftedMidScreenY` offsets that map the 80 by 40 play area. Those `var` locals are worth a second look. Their inferred type follows the operand, so once the cast is gone they become whatever `midScreenX` really is. With an int that is unchanged. A search across the project for `(int)ProgramState.midScreen` and `(int) ProgramState.midScreen` should show whether any stragglers remain.

There is no behaviour to assert beyond "unchanged". The main check is a clean build with no new warnings or ambiguous-overload errors. A test could still pin down the caption geometry. For a given `midScreenX` and `midScreenY`, each slide mode's three caption lines should land centred on `midScreenX` at rows `midScreenY + 8`, `+ 9` and `+ 10`. Stepping through every intro slide and a cutscene, plus a glance at the station buttons and the RockBlaster game-over screen, should show everything in its old position.